Function keys show an empty "belongs to" value in their list and on their details, even though each key records which access point it belongs to, chosen in the key's dialogs. Users should see that access point's name wherever function keys are listed or opened, so they can tell at a glance where each key applies.

Right now GetFunctionKeyById, GetFunctionKeysByControllerId and GetAllFunctionKeys return the stored FunctionKey records as they are. The keys carry a BelongsToID, but nothing fills BelongsToName, so the UI has an ID and no name to show. I could resolve the name in each view, but the data service already has a Names<AccessPoint>() lookup. Filling the name in one place, before the keys are handed out, keeps every caller consistent. So I'll add a small private helper that takes a list of keys, fetches the access point names once, and sets BelongsToName on each key. All three getters run their results through it, and the single-key getter wraps its key in a one-item list.

Edge cases: Part can return null for an unknown ID, so I check for that before building the list. A BelongsToID with no matching access point, including a stale or zero value, leaves TryGetValue's out value null, so the name becomes null rather than throwing. GetFunctionKeysAvaliableForAccessDoor is probably worth a look later. Tests should pin a matched name, an unmatched ID giving null, and a missing key returning null.